In an offline CPU battle outside the tutorial, sending a battle message leaves the message step stuck forever: nothing answers, so the step never reports finished and the battle stalls. The message should be answered locally so the battle carries on. Separately, the revive callback should clear the loading indicator once the response arrives.

Today Init sets m_localState to WaitNetworkConnection and only issues GameServer.Battle.Setmessage (plus activating the loading indicator) on the networked path. The existing comment says it outright: in an offline CPU battle outside the tutorial no request goes out, CallbackSetmessage never runs, and the step waits forever. Rather than special-casing that branch to jump straight to a finished state, I want to route it through s_battleMgr.VSCPU_Setmessage with the same CallbackSetmessage, m_message and m_unit.deckID. That way the completion logic in the callback stays the only path to finishing, and the comment changes to say the message is answered locally at once. I don't activate the loading indicator there. Whether VSCPU_Setmessage answers synchronously, and what result it hands back, still needs a look.

In CallbackRevive I deactivate LoadingIndicater at the very start, before the error check, so it clears on both the error and success paths. A test should confirm the offline non-tutorial message step reaches finished, and that the indicator is gone after a revive response, including an error one.